Tests leak state through the items' static flag for held-back effects. When one test runs a collect whose claim fails, the delay never ends, and later tests in the same run see item effects still held back. The per-test static reset should clear this so each test starts clean.

The test setup reset already puts static state back between tests. It sets Player.IsQuitting to false, clears PlayerData's CustomSerializers and clears Player's param dictionary, reaching the private fields through reflection. PlayerItems also keeps a private static bool, delayEffects, which a collect turns on to hold back item effects. When the claim fails, nothing turns it off again. So a test that runs a failing claim leaves every later test in the run with effects still delayed, and those tests fail or pass depending on order.

I'll set delayEffects back to false in the same reset block, again through reflection (static, non-public), to match the other entries. Adding a test-only reset method to PlayerItems would widen the SDK's API just for tests. Making the failed-claim path end the delay is a behaviour question I'd rather look at apart from this. To pin it down, a test should run a failing claim and then check that a later test's collect applies its effects right away.